Teleporting the player toward a destination sometimes lands them in the wrong place. The offset back along the path gets added to whatever the destination already held, not measured from the path's end. Also, with a single destination, it counts as reachable even when no path can be built. Both should be fixed so guidance targets only real, reachable spots.

In the teleport calculation, once a path has at least two corners, I take the direction from the last corner back toward the second-to-last, normalize it, and push TeleDest by Step * Distance. But TeleDest is accumulated with +=, so the result depends on whatever TeleDest held before rather than on the path's endpoint. The intent is a point Distance units short of the final corner along the last segment, so I anchor it explicitly at corners[Length - 1] plus the step. The later y correction through GetCorrectedPosition stays as is.

In the destination selection, the single-destination branch sets Best_Body to 0 unconditionally and ignores CreatePath's result. I gate the assignment on CreatePath returning true, so Best_Body stays -1 when no path exists. That matches how i starts at -1 and is probably what the multi-destination branch does. Best_Path is still assigned PathToFollow either way. Callers checking Best_Body should still be looked at for the -1 case. A test should check that the teleport point sits exactly Distance from the last corner, and that an unreachable lone destination leaves Best_Body at -1.